Several test classes for the game client each keep their own private copy of the same small UI-reading helpers. There is one that reads a widget's sprite name, and in places one that checks a label is active and shows given text, or one that checks a child exists. The copies are identical and scattered, so any fix to how a sprite is read has to be made in every class, and new test files tend to copy the helper again. The wanted outcome is one shared place for these UI readers, next to the existing label and active-state helpers, with the same results in every test.

Today WorldTests has a private static Sprite(path) that finds the GameObject at the path, gets its UISprite and returns spriteName. LadderAndKnifeTests, RebateTests and PartnersTests each carry the same method word for word. RebateTests also has a Shows(path, text) helper, which is PlayerSession.Active(path) combined with comparing PlayerSession.Label(path) to the text. PartnersTests has Has(path, child), which walks the direct children of the object's transform looking for a name, so the check does not trigger the look-up that creates a placeholder's missing child. The tests already call PlayerSession.Label and PlayerSession.Active for other UI reads, so sprites are the odd one out: every class reaches into GameObject and UISprite on its own.

What is needed is simply that these readers stop being duplicated. PlayerSession is already the shared home for reading UI state from a test, so I'll add the readers there as public static Sprite, Shows and Has, each with the same body as the copies. The other route the code hints at is a shared base class for the test classes. I'd rather not, because WorldTests implements IDisposable and the other classes are set up differently, so a base class would tie unrelated fixtures together. A static helper on PlayerSession also matches how Label and Active are already called.

In WorldTests the change is mechanical. I delete the private Sprite and point each call at PlayerSession.Sprite. That covers the battle head sprite, the skill icons, the partner's wait2fight state, the autoTipe txt_03 sprite, and the win and lose icons checked inside Walk and player.Until lambdas. The Label helper just above stays where it is, since it joins the text of every child label and is a different thing from PlayerSession.Label. The same swap happens in the other three classes, with Shows and Has moving to PlayerSession as well. I'll need to search the project for any other test class that still defines its own Sprite, Shows or Has, because leftover private copies would hide the shared one without any error.

On edge cases, the shared Sprite must keep the behaviour of the copies exactly. If the path is not found, or the object has no UISprite, it throws a null reference. Inside an Until lambda that exception matters, because it is either retried or surfaced, and whatever Until does with it today it should keep doing. So I won't add null-tolerance that could quietly turn a missing object into a wait that never ends, or change how a failure reads. Has must keep iterating the direct children only, with no Find on the child, because the point of it is to avoid creating the placeholder child. Shows must keep checking Active before Label, so an inactive object with stale text still counts as not shown.

A few files may have imports that only the removed helpers needed, such as UnityEngine being used just for GameObject. In WorldTests GameObject.Find is still used elsewhere, so nothing there goes away. In the other classes I'll check before trimming anything.

No new behaviour goes into the tests themselves. The existing assertions are what pin this down: the sprite names bandit, skill icons, wlw_01 and wlw_02, the new_btn_rec1 to new_btn_rec2 switch, cir_03 and cir_01, plus the Shows waits and the Has check on PartnerDan(Clone). All of them should still pass unchanged once they go through PlayerSession. That is enough evidence that the shared readers match the copies they replace.